When a StraightMove finishes, its completion callback runs while the mover still counts as moving. So a callback that starts the next move, such as chaining moves or the wizard skill checking whether a move started, gets overridden right away. A callback should be able to start another move.

At the end branch of the update, StraightMove calls onMoveTo and only then sets isMove to false. If the callback calls Move again, Move sets a fresh target and turns isMove on. Control then returns and the trailing isMove = false cancels that new move at once. Chained moves silently stall. Callers that read isMove inside the callback also see stale state. I will clear isMove before invoking the callback, so the callback sees a stopped mover and can restart it.

Nulling onMoveTo is another thing I could change, but Move already replaces the callback, so I leave that alone and just fix the ordering. The doc comment needs updating to say the callback fires after movement stops and may start the next move. The wizard skill's callback now also re-enables attacking when no move began. The other callers of Move still need a look in case they relied on the old ordering. A test should pin down that Move called from within the callback leaves isMove true and the mover reaches the second target.